When a payment posts a definitive prima nota entry, the document numbering is advanced under an inconsistent type/family key. It should advance the same counter that the rest of contabilità uses for definitive entries, so protocols stay sequential and never collide.

After the entry is written, this method calls SetProssimoNumero with TipologiaDocumento.PrimaNota and TipoFamigliaDocumento.PrimaNotaContabile. Some other callers that number entries are being aligned on TipologiaDocumento.PrimaNotaDefinitiva and TipoFamigliaDocumento.Contabile. Those callers include the provisional-to-definitive conversion and the fixed-asset entry. If this call keeps the old pair, it probably updates a different numbering row from the one GetNumerazioneDocumento reads elsewhere. The next definitive entry for the same date, VAT register type and sezionale could then get a protocol that is already in use.

I only change the type and family arguments. The date, TipoRegistroIva, SezionaleIva and NumeroDocumento stay as they are, and so do the call's position after the write and the AggiornaDatiOrdine call that follows. PrimaNota and PrimaNotaContabile may still be referenced in other places, so those need a search. A test should post an entry here, then request the next definitive numbering for the same key and check that it follows on from this entry's protocol.